The CRT troubleshooting dashboard page cannot be reliably shown again after it has been hidden. Switching away from the page and back should just work. Today the second show can fail, which breaks ordinary navigation through the dashboard tree.

In Show, CreateStringHolder runs before base.Show() and before the code checks and resolves sDeviceCRT. CreateStringHolder sets CheckOnClick on checkedListBox_HDTVModes, clears its items and rebuilds the list. So the rebuild happens whether or not a device state exists. On a later Show after Hide, the state is probably not resolved at that point. The rebuild probably depends on that state or on something Hide tore down, and that is most likely why the second show breaks.

I'll move the CreateStringHolder call inside the existing if (sDeviceCRT != null) block, just before PopulateUI(sDeviceCRT). The list then gets built only when there is a state to populate it from. I'll also update the method's comment to say the list is rebuilt on every Show that has a state. I prefer this to adding null guards inside CreateStringHolder, because it keeps the list rebuild and the UI population together under one condition. A Show with no state (sDeviceCRT is null) now leaves the list untouched. I still need to check that nothing reads the list in that case. A test should create the page and run Show, Hide, Show, Hide, then Dispose without throwing.